Saving a chart to PDF or Excel over a file that another program holds open does not end in a clear error. The save is expected to fail, but the user is not told why, and with Excel the temporary chart image is left next to the chosen file. When a write fails, both save buttons should show a message starting with "Ошибка записи: " in place of the success message, and the Excel export should leave no stray image. Tests should cover this for PDF and for Excel.

The Excel export builds the workbook, writes a temporary PNG of the chart beside the target, calls wb.SaveAs(savePath) with no guard, and then deletes the image. If SaveAs throws because the target is locked, the image cleanup never runs and the exception escapes. The PDF path calls pdf.Save(dialog.FileName) without a guard as well, and it never disposes the PdfDocument, XGraphics or XImage, so a failure there also leaves resources open. I wrap each save call in a try/catch that shows "Ошибка записи: " plus the exception message and returns. On the Excel side I delete pngPath before showing the message. On the PDF side I move the document, graphics and image into using blocks so an early return still disposes them. I keep the catches narrow, around the save call only, so earlier errors such as "Нет данных" or "Лог-файл не найден" keep their own messages.

In the tests I cannot easily lock a file in a portable way, but a directory created at the chosen path makes the write fail the same way, so I create "blocked.pdf" and "blocked.xlsx" as folders. The Excel test starts from a log with no data rows, so first I append one data row to _logFilePath. Otherwise the export would stop at "Нет данных" and never reach the write. The test should check that exactly one message comes back and that it starts with "Ошибка записи: ". For Excel it should also check that blocked_chart.png does not exist. The test names change to cover the new cases.

The shared dialog-answering helper has to change too. It loops over every open form, so a save dialog still sitting under the error message box could be confirmed twice. It should answer only the topmost form, click the dialog's button through BeginInvoke, and close message boxes by setting DialogResult.